Concurrent requests for the same hosted web application can make GetHandler read or check the shared application map while another thread is adding an entry to it. Lookups and handler creation need to be consistent under concurrent load, so that every request gets a valid handler.

GetHandler currently uses double-checked locking on _app_map. It calls ContainsKey outside _lock, then takes the lock and checks again before creating a handler through CreateHandler. At the end it returns _app_map[path] with no lock held. _app_map looks like an ordinary dictionary, and probably is one, which would mean it is not safe to read while another thread writes to it. If so, the unlocked ContainsKey and the final indexer read can run during a resize triggered by a write for a different path. That can give wrong results or throw.

The simplest correct fix is to take _lock for the whole method. The check, the creation and the return then all happen under the lock. A concurrent dictionary or a reader-writer lock would let lookups avoid contention, but handler lookup is cheap next to request handling, and one lock keeps the code clear. The catch is that every lookup now takes the lock that CreateHandler runs under, so a slow application startup blocks lookups for other applications. I accept that. A useful test fires many parallel GetHandler calls for several distinct paths and checks that each path maps to exactly one handler instance and that no call throws.